GATSO lightheads don't apply their colour rules when a colour order is named "Colour 1" or "Colour 2" instead of "Color 1" or "Color 2". Such heads don't get flash 62 on the first colour, don't fall through to the TA pattern on the second, and are cleared to None as if they had some other order. The GATSO rules should apply whatever spelling the name uses.

In this TA-pattern loop, each GATSO action set is sorted by ColorPlayOrder.ColorOrderName. An exact "Color 1" gets flash 62 and skips the TA pattern. Anything that is neither "Color 1" nor "Color 2" is cleared to FlashType.None. "Color 2" falls through and gets the TA pattern. Because the check is an exact string compare, a "Colour 1" or "Colour 2" order drops into the clear-to-None branch. The name is display text, so it is the wrong key. I'll compare ColorOrderID against "1" and "2" instead. I could add "Colour" spellings or normalise the text, but that keeps relying on wording that can change again. This assumes the IDs are strings "1" and "2" for the first and second colour, which is worth confirming in the colour-order data.

The same name checks appear in the handler that reacts when a head's colour changes. They enforce "TA only on Color 2" and "flash 62 only on Color 1", and they must switch to IDs too, along with their comment. Otherwise the two paths disagree. A test should run a GATSO head whose order is named "Colour 1" or "Colour 2" through both paths. It should check that the first gets flash 62, the second gets TA, and any other ID is reset to None.